Several villager tests fail or pass depending on timing. The wanderer test checks only the message on screen at one moment, so it misses the arrival message if the next message has already replaced it. The hungry-night test watches for a fixed 55 seconds, though its stealing, alchemist and insanity messages come one after another and can finish later. Four starving woodcutters do not always produce a thief. The tests should wait for the events they assert, count everything shown, and give each run the same random seed. The game data for StudyingTexts is also changing.

The helpers work like this today. Continue saves a changed slot, seeds Random with a seed parameter that defaults to 1, and reloads the world. Watch steps frames and returns a new list of every message shown during the window. The wanderer test stops as soon as a wanderer exists and some message text is present. It then waits one more second and asserts against Play.Text, which is only the current text. Messages are queued and shown one after another, so the arrival message may already have been replaced, or may not have appeared yet. I will assert against the messages collected by Watch. The stop condition will only wait for a wanderer, with up to 70 seconds. The comment says a second member of a group follows within seconds, so I will then watch another 6 seconds and add those messages. That way the check between WandererArrived and FamilyArrived matches the final wanderer count.

The hungry-night test is the harder one. It watches a fixed 55 seconds and never stops early. The three outcome messages are VillagerStoleResources, WorkerBecomesAlchemist and WorkerBecomesInsane, and they are queued, so the last one can land after that window. The StudyingTexts job data is also changing its state from ReadAncientScript to Idle, which probably shifts when the Wise and Mad villagers reach their outcomes. I don't want to guess a new fixed number. Instead, the stop condition will wait until all three messages have been seen and the thief is no longer in WorkerManager's thievesList, with a 120 second cap. The predicate has to see the messages as they arrive, but Watch only returns its list at the end. So I will give Watch an optional list to append to. The caller creates the list, closes over it in the predicate, and passes it in. This is better than a callback, and the existing callers stay unchanged.

Four hungry villagers is too few for a thief to appear reliably, so I will use six in both this test and the thief save test. The step arithmetic will follow from the list itself: 2 * hungry.Count before dusk, then 2 * hungry.Count + sleepers.Count - 3 after the three food are eaten. The saved worker count becomes hungry.Count - thieves.Count. Tying these to the list means the next size change cannot leave a stale literal behind.

The seed parameter is never given anything but its default anywhere I can find. Dropping it and always calling InitState(1) makes the point plain: every run is the same. The doc comment will say so.

The helper named Object is a separate issue. Inside the class, that name probably shadows UnityEngine.Object and System.Object, which makes Object.Destroy or similar calls awkward in test bodies. I will rename it Lookup and update every caller: the trade tab, TalkToStranger, GiveFood and EnterDungeon.

Edge cases need care. If the thief never leaves, the 120 second cap ends the watch and the existing asserts still report the failure rather than hanging. The null check on thief must come before the thievesList check. Passing a list into Watch must still return that same list, so callers that use AddRange keep working. The tests should pin down these points:
- the arrival message appears somewhere in what was shown;
- every awaited message appears before the watch ends;
- the hunger step counts scale with the number of villagers;
- the saved workers exclude every thief.